The signal conditioning UI code is full of redundant casts: boxing to object when passing values to SetValue or PropertyMetadata, casts of the control to FrameworkElement, lambdas wrapped in explicit Predicate/Action and Expression<Func<...>> casts, and nulls cast to their target type. This noise makes the control, its converter, its view model and the position content user control hard to read and review. The wanted outcome is the same code with these casts gone and behaviour, including popup toggling and toggle-button checking, left exactly as it is.

SignalConditioningControl registers SelectedSignalConditioningProperty and overrides DefaultStyleKeyProperty metadata. The setter boxes the value with an explicit object cast, the metadata argument is cast to PropertyMetadata, and the style key type is cast to object. In onSelectedSignalConditioningChanged the control is cast to FrameworkElement before it goes to Template.FindName. None of these casts affects overload resolution. SetValue takes object, FrameworkPropertyMetadata derives from PropertyMetadata, and the control already is a FrameworkElement. So they can be dropped and the compiler picks the same calls. The early-return logic for a missing template or missing PART_SignalConditioningToggleButton stays as it is, along with its comments.

The same cleanup should reach the related files so the feature reads consistently. The converter's Convert can return the new SignalConditioningsViewModel without boxing. The DelegateCommand constructions can take plain lambdas, since the generic argument already fixes the delegate types. OnPropertyChanged<SignalConditioningsViewModel> can take a bare lambda that becomes the expression tree. Null assignments need no type cast. One cast I keep on purpose: the (object) x == (object) this.SelectedSignalConditioning comparisons in the view model. They force reference equality, and removing them could switch to an overloaded == operator if SignalConditioning defines one, which still needs a look. The conditional that picks null or x still infers SignalConditioning from x.

Nothing here should change behaviour. Tests should pin down that running the show command on the already selected stage clears the selection and closes the popup. Running it on another stage opens the popup. Setting ShowConfigurationPopup to false clears SelectedSignalConditioning. Property-changed notifications still carry the right property names.